When a patch is built by selecting a property that has no JSON name attribute, the key it writes is the raw C# property name in PascalCase, such as "Omschrijving". The ZGW APIs expect camelCase keys such as "omschrijving", so these patch fields do not match the API's field names. Keys should come out in camelCase unless the attribute says otherwise.

In ZgwPatch<T>, the property selector is resolved to a member. Today the key is the member's JsonPropertyNameAttribute name if it has one, and otherwise member.Name unchanged. The comment even documents that x => x.Omschrijving writes "Omschrijving". That differs from what the ZGW APIs use, and the values themselves already go through ZgwJson.Options. So the fallback is the only place where naming stays PascalCase. I keep the attribute taking precedence and run the fallback through JsonNamingPolicy.CamelCase.ConvertName. Reading the naming policy out of ZgwJson.Options would tie the key to whatever those options set, and that still needs checking, so I use the explicit camelCase policy. I also update the comment.

Setting the same property twice still overwrites the earlier value, because the key is deterministic. Tests should cover three things. A property without the attribute produces a lowercase-first key. A property with the attribute keeps its exact name. Setting the same property twice leaves one entry. Any existing tests that assert PascalCase keys probably need updating.